The Taptitude circle awards its score the moment it finishes scaling in, whether or not the player touches it. Points should be given only when the player actually taps the circle, so that the score reflects the player's action.

Right now the coroutine scales the circle from 0 to 1 over 0.3 s. It then turns off the highlight beacon, sets the flashing beacon, label and Parent, and calls AddScore with the clamped position, _elapsedTime and 2f directly. Because that call is unconditional, the score lands as soon as the animation ends. The fix is to register the call through target.OnClick, so it runs only when the circle is clicked, instead of adding extra state or polling. The lambda captures the clamped local position, so the "+N" text still starts inside the same band.

The lambda reads the _elapsedTime field when the click happens, not when the circle is created. So the start time still equals the current time, timePassed in AddScore is still zero, and the bonus stays 200. I update the comments to match. Whether OnClick can fire more than once for the same circle, and so add the score again, still needs a look. A test should check that no score is added when the circle appears, and that a single click adds the 200 bonus at the clamped position.